Several call sites in the save manager pass named arguments whose names do not match the parameters of the methods they call: the feedback data initializer, the network feedback submission, the pending-unlock helper, and the new-run starters. Mismatched names either stop the project from compiling or describe arguments as something they are not. A reader who sees `multiVictoryConditions: true` on the first-time-user run would draw the wrong conclusion. Each call should use the callee's real parameter names and pass the same values as today, so the code builds and reads honestly. Runtime behaviour should not change.

Today `SaveManager` builds feedback with `feedbackData.Initialize` using labels such as `userId`, `username`, `buildVersion`, `isGameplayScreenOpen`, `activeSaveDataId` and `activeSaveDataStartingConditions`. It sends that feedback through `HadesNetworkCaller.SaveFeedback` with `feedbackData`, `networkResponseCallback` and `callback`. It unlocks mastery frames through `AddPendingUnlock(..., intParam: ...)`. For a first-time player it starts a class run with `multiVictoryConditions: true`. In C#, a named argument must match a real parameter name. These labels probably no longer match the callees' signatures, which now seem to use `platformUserId`, `platformUserDisplayName`, `setBuildVersion`, `isGameplayActive`, `saveId`, `startingConditions`, `data`, `onSuccess`/`onFailure`, `index` and `autoConfirm`. Even where they do compile, they misname what the value means.

I'll rename each label to the callee's real parameter and keep every value exactly as it is. That fixes the build and the meaning without touching behaviour. Converting these calls to positional arguments would also compile, but it would lose the self-documenting call sites and risk silent swaps between adjacent same-typed values such as the two strings. The run-loading call that passes `multiVictoryConditions: false` alongside `runType`, `sharecode` and `onRunLoaded` probably has no matching parameter, so I'll drop that argument. I still need to check that whatever default the callee applies in its place gives the behaviour this call wants.

The same kind of mismatch appears in the run setup screen, the save-file loading tasks, the mastery reward UI, the follow-up event setup, the file cache, draft rewards and the card tooltip, so those call sites get the same treatment. A test should confirm that the project compiles and that the first-time path starts a class run with the confirming flag set to true. It should also confirm that feedback submission still carries the platform ID, display name, build version, gameplay flag, save ID and starting conditions, and still passes null for both callbacks.